The Wasp leader skill shot has no way to be built from a trigger and the leader it hits, so the skill's start effect, its blink on the targeted leader and its own message never play in sequence. It should be constructible like the other leader-skill shots.

Right now WaspLeaderSkillTriggerShot is an empty subclass of TriggerShotBase. Nothing queues messages for it, so nothing times its presentation. The file also imports DefaultNamespace and DuelDataAccess, and this class does not use them. Sibling shots such as Nightmare and Odin are getting constructors that take the TriggerPresentationData plus their targets. I will give Wasp the same shape, taking the trigger and a single target Leader.

At the current duration I queue a TriggerStartLeaderEffect whose HitBlinkList holds only the target leader. At the same timestamp I queue a WaspLeaderSkillTriggerMessage carrying the trigger, then advance duration by trigger.Duration. That makes both visuals start together and the shot last exactly the trigger's time. This constructor does not chain to base(trigger) the way several siblings do, so I still need to look at whether TriggerShotBase needs that. A test should check that both messages sit at the starting time, that the blink list contains only the target, and that the final duration adds trigger.Duration.